The configuration and facilities menus in the main window are not built in one place. The naming and code configuration screens and the code-transfer tool are placed in those menus by a different part of the main menu. Because of this, the menus' existence and item order depend on which part runs first. I want the admin section to own these three menus outright. "پیکره بندی نامها" and "پیکره بندی کدها" should sit under پیکربندی after the route entry and before the factor entry. "انتقال کدها" should be the first entry under امکانات. Each menu must appear exactly once, and each entry must stay tied to its own permission.

Today `AddAdminItems` does not create its three top-level menus directly. It calls a local helper, `TopMenu`, which looks in `menuMain.Items` for a menu with the given name and reuses it if one exists. Only otherwise does it create and append a new `ToolStripMenuItem`. The comment explains why: frmMainMenu.Assets.cs may already have created the settings and tools menus, because it puts the code and naming settings and the code-moving tool there. Whichever partial runs first creates the menu, and the other adds to it.

That arrangement spreads one menu over two files. The order of entries under پیکربندی and امکانات then depends on the order in which the partial methods are called, not on anything stated in this file. The naming and code configuration forms belong with the other پیکره بندی entries, and the code-transfer tool belongs with the other امکانات tools. Keeping them in the assets part only because that part reached the menu first is fragile, and it is the reason the find-or-create helper exists at all.

I want to register the three entries here instead. `frmManageNaming` and `frmManageCodeHa` go under `mnuPeikarebandi`, gated by `Roles.PeykareBandi.PeikareBandiNaming.MoshahedePeikareBandiNaming` and `PeikareBandiCodeHa.MoshahedePeikareBandiCodeHa`, and placed between the route and factor entries. `frmEnteghalCodHa` goes first under `mnuEmkanat`, gated by `Roles.Emkanat.EnteghalCode.EnteghalCodeHesab`. Once this part is the only owner, the helper is no longer needed. I can create the three menus directly with their existing names and texts and add them in one `AddRange` call, which also fixes their order as پیکربندی, پشتیبانی, امکانات. These form types live in other namespaces, so the file needs `using Acc.Emkanat;` and `using Acc.Peikarebandi;`. I should confirm that those are the right namespaces for all three forms.

I could keep `TopMenu` as a defensive measure, but that would hide a double registration instead of exposing it. It would also leave the ordering question open. Unconditional creation makes the ownership explicit. The catch is the other side: the assets part must no longer create `mnuPeikarebandi`, `mnuPoshtibani` or `mnuEmkanat`, and must no longer register these three forms. I still need to check frmMainMenu.Assets.cs for that. If it still creates a menu with the same name, the menu bar gets two پیکربندی menus, and any lookup by name finds only one of them. If it still registers the forms, they show up twice.

There are a few edge cases. Each entry must stay gated by its own permission, so a user with only the naming permission sees the naming entry and not the codes entry. If the `formItems` processing hides empty top menus, a user without any of these permissions should still see no empty menu. I should check that this behaviour does not depend on the menus having been created elsewhere. The stale comment about sharing menus has to go along with the helper.

A test should build the main menu and check several things. Each of the three top-level names should occur exactly once in `menuMain.Items`, in the order پیکربندی, پشتیبانی, امکانات. Under پیکربندی, "پیکره بندی نامها" and "پیکره بندی کدها" should follow the route entry and precede the factor entry. "انتقال کدها" should be the first item under امکانات. Each should open the expected form type. Finally, granting and withholding each of the three roles separately should show or hide exactly the matching entry, with no duplicates from the assets part.